The identifiers used to pick which form to open and which main-window screen is showing have grown inconsistent. Screens go by all-caps names in one place (STAND, PLOT, TREE, HOMEPAGE), mixed case in another (MainPage, DataTreeEqEntry), and some table forms carry opaque legacy names such as Form64_45Degree_and_Cubic_Volumes or FormBavfia. Please move this form-dispatch code onto the single descriptive naming the rest of the app is adopting. Opening forms, post-processing their results and reloading the right screen must behave exactly as they do now.

This class turns menu actions into dialogs. Each trigger method builds a form, usually through Forms.BuildForm with a TableForms value, and hands it to invokeForm with a TableForms value too. After the form closes, afterForm switches on that value. Ownership and Gis return 0 when the dialog was cancelled, and otherwise reload the main page. The three calculator forms cast the form to CalcRelaskop, CalcRDForm or CalcRD1000Form and pass Result to updateTree. The Stand case reloads the stand sub-page only when it is the current screen. A separate method switches on CrudForms: Project and the two project-edit variants call changeProject(id, true, true), Stand calls changeStand, and Plot calls changePlot.

The problem is naming, not logic. The enums these methods depend on are probably being consolidated elsewhere. This file still refers to members such as TableForms.Gis, LthsAndDiams, GroupSsg, CrudForms.ProjectWizard and WhichScreen.Stand. Other callers refer to the same screens as STAND_MASTER, MainPage or DataTreeEqEntry. As long as several spellings exist for what is meant to be one screen, nobody can tell from the code whether WhichScreen.Stand and STAND_MASTER are the same page.

I could keep the old names as extra members sharing the new values, but that leaves two names for every value. So I am renaming at every use site, one to one: StandAdjustmentsTreeExpansionFactors becomes Adjustments, Gis becomes GisForm, LthsAndDiams becomes LengthsAndDiameters, AtmForm becomes Atm, GroupSsg becomes GroupSpeciesSortGrade, and the calculator forms become TreesFromDistance, AtDistanceRD and AtDistanceRD1000. On the CrudForms side, Project becomes AddProject, ProjectWizard becomes EditProject, ProjectFixCnts becomes EditProjectTables, Stand becomes AddStand and Plot becomes AddPlot. TableForms.Stand becomes StandSource, and the screen check and reload use WhichScreen.StandMaster.

The main risk is a mismatch that still compiles. afterForm dispatches on whatever tf was passed to invokeForm, so the value given to BuildForm and the one given to invokeForm must be renamed together, and each switch case must match the name its caller now passes. StandSource needs a look: I have to confirm the code that opens the stand-source form passes that same member, or the sub-page reload silently stops. Each calculator case must keep its own cast, so TreesFromDistance stays paired with CalcRelaskop, and a null Result or a form of another type still leaves the tree alone. The GIS trigger still passes bDontPostProcess: true, so the GisForm branch in afterForm stays unreachable from that path, as the comment says.

Beyond this file, every reference to the old WhichScreen names has to move as well. That covers the stand, plot and tree switching in the record-change code, the main-page check after reports, the tree-input and tree-edit checks in sync, and the sub-page reload switch in the loader. Usings that only served the old names, such as VmMainScreens.Views, can be dropped where they are no longer needed.

Tests should pin down the following. Each trigger passes the same TableForms member to BuildForm and invokeForm. afterForm returns 0 for a cancelled Ownership or GisForm dialog and reloads the main page otherwise. Each calculator case updates the tree from the matching form type. The stand sub-page reloads only when the current screen is StandMaster. The CrudForms dispatch still sends the add and edit project cases to changeProject, and the stand and plot cases to changeStand and changePlot.